The data-access method that loads option data through the "cur_ldoptions" cursor passes the financial year from the wrong member of moProc. That member is probably renamed or removed alongside other code. The query should get the financial year the session currently holds, and the layer should build again.

The method builds a SQL string command and adds three AnsiString parameters: tcexchange, tcfirmnumber and tcfinancialyear. It attaches the cur_ldoptions cursor, runs ExecuteDataSet and takes the first table. The tcfinancialyear value comes from Convert.ToString(moProc.FinancialYear). In this cleanup the financial year should be read from moProc.gcFinancialyear, which probably matches the gc-prefixed fields used elsewhere, such as gcErrormessage on objBase. FinancialYear is probably not the property to keep. I'll keep the Convert.ToString wrapper, and the parameter type stays the same.

Any other reader of moProc.FinancialYear in the DAL still needs a search so it moves the same way. The neighbouring tidy-up that drops an unused "result" variable around Serverfileupload is unrelated. A test should check that tcfinancialyear gets the value held in gcFinancialyear, and that the first table still comes back.